The node editor views in Cyvira.WPF.Views.Nodes carry stale imports. Cyvira.WPF.Util is imported twice, and Telerik, MaterialDesign, a Telerik Separator alias and several Core and Pages namespaces are pulled in. These files should import only what they actually use, so they build cleanly and their dependencies are clear.

The file imports Cyvira.WPF.Util twice, once near the top and once at the end of the block. That duplicate alone makes the compiler warn. It also imports MaterialDesignThemes.Wpf and Telerik.Windows.Controls, and aliases Separator to the Telerik type, which hides System.Windows.Controls.Separator. The remaining extras are Cyvira.Core.Core, Cyvira.Core.Values.Virtual, Cyvira.Core.Recording and Cyvira.WPF.Views.Pages. I believe the body uses none of these. Builders that do need MaterialDesign icons, like the new group-condition node and NodeManager, import it themselves.

I'm trimming the imports by hand rather than suppressing warnings, because the point is an honest dependency list. The sibling node file gets the same cleanup. There I also qualify the Named calls as ObjectUtil.Named to make the call target explicit, probably to avoid an ambiguity. The risk is that something here still relies on a dropped namespace, such as a PackIcon, a Telerik control or a Separator. So the check is a full build with the duplicate-using warning gone. Since only compile-time names change, there should be no behaviour change, and the node editors should render as before.